The real-time hub connection ignores whether the Android app is in the foreground. It should pause when the app goes to the background and resume when it comes back, as long as a session is active, so no connection is held open while the app sleeps.

The activity's OnResume pushes itself onto the app and shows the current screen. OnPause hides the numeric keyboard and the current screen. Neither tells the business layer that the app is waking or sleeping, so nothing can pause or restart the hub proxy at those moments. The lifecycle handler being wired up needs exactly those signals. It starts the channel when a session starts, pauses it on sleep, restarts it on resume only if it is already subscribed, and stops it on logout. So I publish AppResumeEvent at the end of OnResume and AppSleepEvent in OnPause through IMessageBus from IocHelper.

Publishing on the bus keeps the UI free of any knowledge of the hub, unlike calling the proxy straight from the activity. I publish the sleep event before base.OnPause so it runs while the activity is still alive. I publish resume after the screen is shown.

One edge case is a resume before any session has started. The handler's subscription check should leave the channel closed then, which a test should confirm. A test should also check that pause, then resume, then logout leaves the proxy stopped. Registration of HubProxy and subscription of the handler to the bus happen in the app setup.